Buying items in the mall, donating at the guild altar and entering the world boss scene do not advance their daily liveness rows (商城购物, 公会祭坛, 世界Boss). Players do these activities but see no progress and earn no liveness points for them. Each of these actions should count toward its liveness row and add that row's points. A row should count once, as set by its done count in liveness.json, even when the action is repeated, such as two mall purchases.

On the server side, the shop purchase, guild donation and world boss entry handlers probably never notify the liveness system, so rows 2, 3 and 4 stay at zero. I need to find where each handler completes successfully and record a liveness event for the matching row. The row's done count from liveness.json should cap the count so repeats don't overcount. This is better than checking in the client view, because the client only mirrors what the server pushes through HKLiveNessNetData. The event should fire only after the action actually succeeds. That means after the diamond payment for the shop, after guild membership is confirmed for the altar, and after the scene is entered for the boss.

The test creates a role and joins the game. It then creates a guild, because the altar needs one, and waits until the guild id is assigned. It buys shop item 101 twice, donates once and applies to enter the world boss scene. It waits for row 2 to reach 1 and for the value to hit 40. It then asserts that rows 2–4 each read 1 and that the value is exactly 40, which shows the second purchase added nothing. It ends by resetting the guild info so the shared guild singleton does not leak into other tests. The assertions over several rows need System.Linq.